The Amazon reward info request cannot be built: its success callback gives its response parameter the same name as the request object it sends, and the compiler rejects this. The code should compile again, with the popup and the result reported exactly as before.

The method builds a JSONObject named `json` and adds the "params" field to it. It then passes it to `Post`, and in the `WhereSuccess().Subscribe` callback it also names the lambda parameter `json`. A lambda parameter with the same name as a local in the enclosing scope is rejected, probably as CS0136 under the C# language version this project compiles with. The callback is meant to read the server response, not the request, so the two names should never have been the same.

I rename only the lambda parameter, to `res`, and update its three uses: the `IsNull` check, the `list[0]` null check, and the `FromJson<ResultAmazonRewardInfo>` call. I could rename the outer local instead, but that touches the `AddField` and `Post` lines and breaks the naming used for request objects. After the rename, the callback still builds `AwsChallengeRewardPopup.PopupInfo` from `result.reward_notification_url` and calls `observer.OnNext(true)`. A check should confirm the file compiles and that a successful response still fills in the popup info and reports true.